Tests start a stage by loading the level scene directly. The menu's stage and survival buttons are never exercised, so survival mode, the selected level and the stage-1 gold-streak flags are set by the test level scenes, not the game. Plays should start from the menu, at a chosen level or in survival.

Right now the Play.Stage helper takes a scene name, defaulting to "level_01", and runs "load" on it before "wait 5.5". The level fixtures set GameSystem.IsSurvivalMode themselves, with comments saying "as the menu's … button does". That means nothing checks the real start path: which level is selected, IsSurvivalMode, IsStage1Start, IsContinuationGoldClear and StageScene. Those feed restart and next-level behaviour. I'll change Stage to take a level index and a start message, "OnClickStageButton" by default. It will load SceneMenu, send "Button_Level<n> OnSelect true" to select the level, then send the start message to SceneMenu, and wait as before. Survival goes through the same helper by passing "OnClickSurvivalButton".

Because the fixtures will no longer set survival mode, Booted has to reset GameSystem.IsSurvivalMode to false. Otherwise a survival run can leak into the next test. Levels above 0 have to be unlocked before they can be selected, which callers do with SetStageRank. The tests should confirm three things: after starting at level 2, the clear is recorded against that stage, the restart button reloads "level_03", and next-level moves on.